In `OrderShopPositionManager.SetShop`, the shop level is held in a local called `num`. That name says nothing about what the value is. The method uses it in several places: the boxed-shop check against -1, the upper-bound check and its warning message, and as the index into every per-level array. Reading or reviewing the method means keeping that mapping in your head. I want the local to carry a name that says it is the shop level, so the method reads on its own. Behaviour must stay exactly the same.

`SetShop` picks a level in one of two ways. When `start` is true, an opened shop uses `ShopLevelController.GetMaxShopLevel()` and a boxed shop keeps -1. Otherwise it takes `GetShopLevel()` directly. The value goes into a local named `num`. That local then decides whether the tutorial cover hides and the sprite turns on. It gates the early return for -1 and is tested against 6 for the warning. It then indexes `m_ShopBgPosition`, `m_ShopCatPosition`, `m_ShopMatPosition`, `m_ShopMatColor`, `m_OptionParts` and `m_TextureName`. A name like `num` hides that every one of these arrays is keyed by the shop level, so I'm renaming it to `shopLevel`.

This is a rename only. Every comparison stays as it is: `!= -1`, `== -1` and `> 6`. The ternary at start, the order of assignments and the text of the `Debug.LogWarning` all stay the same; only the variable concatenated onto the message is renamed. I'm leaving the comments in place, including the one about the upper bound and the array sizes. That bound is a separate concern and should get its own change. Mixing it into a rename would make both harder to review. Renaming the serialized array fields would read nicely too, but they are probably wired up in scenes or prefabs, so I'm keeping them as they are.

The local is scoped to this method, so no other code refers to it and nothing else needs to change. The compiler will catch any missed use, since the old name will no longer exist. For testing, the existing behaviour is what matters. With `start` true and an opened shop, the max level should drive positions and the sprite. A boxed shop at -1 should return early without touching the arrays. Valid levels should select the matching entries. The outcomes for each of these cases should be identical before and after the rename.